The comment on PureTime describes a detour through whole seconds rather than the result, and says nothing about an input already on a whole minute. The three-step arithmetic is also hard to check by eye. Callers need a plain, verifiable guarantee: every time moves up to the next minute boundary.

Today PureTime adds 1000 minus the Millisecond value, then adds (60 − Second) % 60 seconds, then drops any leftover ticks below the minute. Tracing it, 10:15:42.300 and 10:15:59.300 land on 10:16:00.000. A whole minute such as 10:16:00.000 first gains a second and then 59 more, so it reaches 10:17:00. Millisecond ignores sub-millisecond ticks, so the result depends on the final truncation to come out right. The outcome looks correct, but it takes three steps and a careful read to confirm.

I'll replace this with one AddTicks that adds TicksPerMinute minus the ticks past the minute. The result is always strictly later and on a boundary, a whole minute moves a full minute, and AddTicks keeps Kind. I'll rewrite the comment to state that. Tests should pin the two documented examples, an exact minute, and a value carrying sub-millisecond ticks.